In the vector redaction workshop self-test, the local variable that keeps the first prepared document's hash is named `firstId`, though it holds a SHA-256 of the document and not an identifier. A later check compares a fresh preparation against it. The misleading name makes the test harder to read and review. Rename it so it says what it holds, with no change in behaviour.

In the self-test flow in `MainWindow`, after review acknowledgement enables Apply, I store `window.Prepared.Document.Sha256` in a local called `firstId` and then set `XInput.Text` to "1" to invalidate the candidate. Much later, after undoing the rotate and preparing again, I check that the new `Prepared.Document.Sha256` differs from `firstId`. The comment right above the assignment already calls it "the prepared hash", so "Id" in the name is simply wrong. It also sits next to the check message about "independent recipient IDs", where a reader could easily think the variable holds a recipient ID.

The fix is a plain rename to `firstSha`, applied at the declaration and at its single later use. I leave the check message as it is. The differing hash is the evidence offered for the claim about independent IDs, and rewording the message could affect anything that matches on that text. Logic, comparison operators and the order of steps all stay the same, so no new test is needed. The existing comparison keeps pinning down that a fresh preparation produces a different document hash. I should confirm nothing else in the file refers to `firstId`.